Every generated ICall export `Register(host, assemblyName)` wrapper casts `host` to `Il2CppObjectBase` itself. A host not derived from it fails with `InvalidCastException` before the native call. The wrappers should hand the host straight to the pointer conversion, the same way in every generated export.

Today each `Register` wrapper stackallocs two argument slots. It fills the first with `Il2CppObjectBaseToPtr((Il2CppObjectBase)host)` and the second with `ManagedStringToIl2Cpp(assemblyName)`. It then calls `il2cpp_runtime_invoke` with a zero instance. The explicit cast is the only place the wrapper enforces the host's concrete type, and in several wrappers the comments beside it say so. The same pattern is repeated across many generated export classes in several syntactic styles, so I change it in the generator's output for all of them, not in one file.

I drop the cast and pass `host` as declared. That only compiles if `Il2CppObjectBaseToPtr` accepts the host's declared type, so I need to check that the overload or parameter type it relies on is in place. The comments that promise an `InvalidCastException` become false and must go or be trimmed.

A test should check that an `Il2CppObjectBase` host still yields the same native pointer as before. It should also check that a null host still converts the way it did. Finally, it should pin down what now happens for a host the helper cannot convert, rather than a cast failure inside the wrapper.